The DFU/EEF build helpers have accumulated small readability problems. One parameter name is misspelled ("frimware"). Some locals have cryptic abbreviations such as `blkey` and `uf`. A few expressions do needless work: wrapping a single path in `Path.Combine`, copying an array into a list just to count it, and converting a value to a string only to parse it back to a number. The XML config builder assigns to a variable it never reads. I want this tidied so the code reads plainly, with no change to what the tool produces, what it logs, or when it returns false.

Today `GenerateEefFile` copies the DFU manager and its DLL into the build folder and writes the config via `CreateConfigXmlForDfuFileMgr`. It then runs the tool, collects every top-level `*.dfu` in the build folder, and encrypts each one. If none are found, it logs "Could not find DFU to encrypt" and returns false. The encryption step turns the hex key string into bytes, runs `Speck128.EncryptData`, and packs the result into an `UpdateFile` that is saved with a second key. None of that logic is wrong. The code is just harder to read than it needs to be, and this is a pure cleanup pass.

Renaming `frimwareHexFile` to `firmwareHexFile` is safe. It is a parameter name, and the value passes positionally to `CreateConfigXmlForDfuFileMgr`. The one risk is a caller that uses a named argument, `frimwareHexFile:`, which would stop compiling. I'll search for that. Renaming `blkey` to `bootloaderKey` and `uf` to `updateFile` is local to the method and cannot affect behaviour.

`Path.Combine(new[] { BuildFolderPath })` with one element simply returns that path, so passing `BuildFolderPath` directly to `Directory.GetFiles` is equivalent. `dfuFilePaths.ToList().Count == 0` allocates a list only to read its count, and `Length == 0` gives the same answer on the string array. The comment about stale .dfu files from earlier runs still holds, because the search itself stays the same. I'm not trying to fix that here.

The one edit that needs real checking is `Convert.ToUInt16(targetHwType.ToString())` becoming `Convert.ToUInt16(targetHwType)`. If `targetHwType` is a string, the two are identical. If it is an integral type, dropping the round-trip gives the same value and the same overflow behaviour for out-of-range input. It skips culture-sensitive parsing, which is if anything more predictable. If it were an enum, the string route would parse the member name and fail, while the direct call would convert the underlying value, so the behaviour would change. I need to check the declared type before committing. It is probably a numeric or string parameter, given that the old form apparently worked.

In the XML builder, `node` is assigned eight times and never read. The elements are located later through `doc.SelectSingleNode("//vendorID")` and so on. Calling `rootNode.AppendChild(...)` without keeping the result builds exactly the same document in the same element order.

The same sweep covers neighbouring files. There, `ToString()` on values that are already strings gets dropped, a `DateSerachPrefix` / `docWithoutNamspcae` style typo is fixed, an unused constant and local in `ModuleManager` go away, and a declaration is merged with its assignment. All of that is meant to be behaviour-neutral too. A test should pin down three things:
- The generated `config.xml` keeps the same element sequence under `fileStructure` and the same fixed `vendorID` value of "1".
- `GenerateEefFile` still returns false with the same log message when the build folder holds no .dfu files.
- For a known input image and `targetHwType`, the saved update file is byte-identical to the output before the cleanup. This guards the `HW_TYPE` conversion in particular.